The Command control leaks resources. Every time its labels refresh, it creates yet another tooltip, and those tooltips pile up. Its button also runs the release handler twice for each click. That can send or clear the command value twice. Each refresh should reuse one tooltip, and each click should trigger the release action once.

Right now `updateLabels` in Command builds a fresh `ToolTip` on every call and attaches it to the control. The control already keeps a `buttoninfo` tooltip for the button. The label tooltips are never disposed, so any repeated relabeling adds more tooltip components for the same control. The fix is to hold one field, `objectinfo`, beside `buttoninfo` and have `updateLabels` set its text. I could reuse `buttoninfo` itself, but that one belongs to the button, so a separate field keeps the two purposes apart. The same pattern appears in SDOGraphic and UnitLabel, so I'm fixing them the same way.

In `InitializeComponent`, `button1_MouseUp` is wired to both `MouseClick` and `MouseUp`. A normal click fires both events, so the release logic runs twice. I'll drop the `MouseClick` wiring and keep `MouseDown`/`MouseUp`. A test should check that one click runs the release path exactly once, and that calling `updateLabels` again leaves a single tooltip whose text is the current name and address.